The level-select pager's arrows and snap-back misbehave. With exactly two pages, going to page 1 and back leaves both arrows hidden. After a swipe past the first or last page, the page jumps to the wrong place whenever the pager itself sits away from the world origin. Arrows should always match the page, and a rejected move should leave the page where it was.

After a move, the arrow update only hides one arrow. When nowPage is 0 it hides LeftArrow, and when nowPage is pageSize-1 it hides RightArrow, but neither branch shows the other arrow. Only the middle branch seems to handle both. With three or more pages you always pass through a middle page, so the gap stays hidden. With pageSize 2 you go straight from one end to the other, and the arrow hidden earlier never comes back. I'll set both arrows explicitly in each end branch.

In the two move methods, the failed-move path resets the current page using DOLocalMoveX(-position.x, 0). That mixes world position into a local move. It only lands at the resting spot when the parent is at the world origin. The page at rest sits at local x 0, so I'll move it to 0 directly and avoid working out an offset from world coordinates.

The test should set pageSize to 2 and put the pager at a non-zero local position. It then steps to the last page and tries to go further. It should check that the left arrow is shown, the right arrow is hidden, and the page's local x is 0. Moving back should flip the arrows.